Stored procedure names are referenced through several different holder classes across the service layer: SPFunctions, Sp, SpNames, CommonProcedures and StoredProcedures. Some of them are named loosely or even misleadingly, such as a period-summary call going through a name containing "Delete". We want one consistent source of procedure names that every service uses, so calls are easy to find and less error-prone. Stale usings should be cleaned up too.

In this service, RefreshCashFlowNodeValue and RecalculateAllCashFlowNodes pass SPFunctions.spRefreshCashFlowNodeValues and SPFunctions.spRecalculateAllCashFlowNodes to unitOfWork.CallProcedure. Other services each use their own holder class, so the same idea is spread over five classes with mixed casing. I am pointing all of them at one SqlStoreProcedures class in Domino.DataLayer.Constants with Pascal-cased Sp-prefixed members. I am not keeping the old classes as thin aliases, because that would leave the split in place. The recalculate call now maps to SpRecalculateCashFlowTrees, so I need to check that this constant holds the same procedure name the old member did. The same goes for GetPeriodSummary, which moves from Sp.PeriodSummaryDelete to SpGetPeriodSummary.

Adding the Domino.DataLayer.Constants using may bring a ValueType into scope that clashes, so I am adding an alias to Domino.CommonResource.Enums.ValueType. I am also dropping the Domino.ServiceLayer.Results using, which is probably unused. The input objects and call shapes do not change. A test should assert that each constant resolves to the expected database procedure name, especially for the renamed cash-flow and period-summary entries.